The protocol names in the communication type are confusing. DALI appears under two names: the menu setup and the DALI tools use DALI2, while discovery uses DALI. Zigbee is called SG, Art-Net is called DaliIP in one place and ART_NET in another, and the casing is uneven. Anyone reading the code has to guess which name means which protocol. I want one clear, consistently cased name per protocol, used everywhere, so the DALI tools switch to the same DALI protocol that the rest of the application uses.

Today each action in DaliToolsMenuController (the glitch filter and power supply enable/disable) calls CommunicationManager.SwitchToProtocol(CommType.DALI2). It then sends GLITCH_FILTER_CONTROL or POWER_SUPPLY_CONTROL with a single argument byte, 1 for on and 0 for off. The menu strip builds this controller when the selected protocol is DALI2, but discovery checks for CommType.DALI. So the same protocol goes by two names depending on where you look. Zigbee hides behind SG, and Art-Net shows up as both DaliIP and ART_NET. The fix is to give each protocol one PascalCase member: Dali, Zigbee, ArtNet and Nfc. Every consumer then moves to it, and this file switches to CommType.Dali.

In this file only the enum member and the doc comments change, and those now say DALI rather than DALI2. The command codes and argument bytes stay the same. I prefer renaming and merging the members over adding aliases. Aliases would keep both spellings alive, and the ambiguity is exactly what I want to remove.

Elsewhere, every switch case and comparison on the old names has to move: the menu strip cases, discovery, UserActionsController, and the interface-settings check that used DaliIP. I still need to check ConvertToCommType and anything that stores a protocol in the settings file or preferences. If the old DALI and DALI2 had different values or string names, saved preferences could stop mapping cleanly. A test should pin down two things: that each DALI tools action switches to the same CommType the menu strip selects on, and that the command codes and 1/0 argument bytes are unchanged.